When a boss is beaten in a round that also turns up a new fish species, closing the new-species photo skips the boss prize and goes straight to the round summary. The player should see the boss award panel after the photo, in both the original map and the new map.

When the new-picture panel in UI_NewPicture is dismissed, the code picks what to show next. If the player has a box pending, it opens m_OpenBoxPanel on either UI_GameController or UI_GameController_NewMap, depending on PlayerAccountDB.GetcurrentPlayerPst, and clears the box. Otherwise it falls through to the summary, which is scheduled 0.1 s later on this component even though the component has just been deactivated. A beaten boss, which shows as Gou.Instence.m_isCatchBoss == 2, never reaches its prize, because only the box case is checked before the fallback.

I'll add a branch between the box case and the fallback. When m_isCatchBoss is 2 it opens m_BossAwardPanel, using the same controller choice as the box branch. The box still takes priority. I'm not touching the delayed summary path, and whether the award panel later leads on to the summary probably needs a look. The test should beat boss 701 after meeting a new fish, on both maps, then click through the photo. It should then check that the award panel is active and the over panel is not.